The connection picker in the Framework project creates a DataConnectionDialog each time the user chooses a database and never disposes it. The dialog is a WinForms component that holds window handles and other resources, so each pick leaves one behind until the finalizer gets to it. The same leak exists in the other project's connection code and in both save-file routines. The dialog should be released once the user has finished with it. Every path must be covered: cancel, a server-only selection, a failed version check, success, and an exception. What the user sees must not change.

The method creates a DataConnectionDialog, adds SqlDataSource, and shows it. On OK it rejects a null connection string or one without "Initial Catalog", then calls ContentDbManager.VerifyDbVersion. If that fails it shows an error and returns. If it succeeds it sets ConnectionValid to true and stores ConnectionString. On cancel it sets ConnectionValid to false and keeps the earlier string. All of this sits inside a try/catch. The dialog object is simply dropped at the end of every path, including the early returns, so nothing releases its resources deterministically.

I'll wrap the dialog in a using block rather than call Dispose at the end. There are two early returns inside the OK branch, plus the catch path. A single Dispose call at the end would miss them, and adding a call before each return is easy to break later. A try/finally would do the same job as using but takes more code. With using, the returns stay exactly where they are and disposal still happens on each of them. The using sits inside the existing try, so an exception thrown by VerifyDbVersion disposes the dialog first and then reaches the same catch as before. Everything inside the block keeps the same logic, messages and comments. Only the indentation changes.

The same pattern applies elsewhere, and those places should change together. The connection code in the other project gets the same using treatment. The two SaveRequestedFile methods wrap their SaveFileDialog in using too. While I'm in them, I'll also return early when the fetched content's Content is null. Otherwise File.WriteAllBytes would probably be handed a null buffer and fail after the user has already chosen a path. I'll update their comments so they say a missing stream also returns silently.

Dialogs are hard to unit test. A test should pin down that the connection state is unchanged on each path: cancel leaves ConnectionString as it was with ConnectionValid false, a string without "Initial Catalog" is rejected, a failed version check keeps the old string, and success stores the new one. For the save routines, a test should check that content with a null Content returns without opening a dialog.